The presentation element stores its conformance attribute as a plain string, unlike the other attribute values that carry a schema type. It should use a typed value for ST_ConformanceClass ("strict" or "transitional"), kept exactly as read, so the parser's types stay consistent and the code compiles cleanly against the shared types.

Right now the presentation class in presentationml.Schema2006 holds `conformance` as a string next to `conformanceSpecified`. The neighbouring fields are typed, and the shared-types namespace under officeDocument._2006 is where an ST_ConformanceClass value belongs. I want a small struct there, `ConformanceType`, that keeps the token as read. It needs a static Parse and a ToString that hands the token back. Writing the value out then gives the same text that came in. I am not using an enum, because it would have to map "strict" and "transitional" and then deal with anything else. Keeping the raw token avoids all of that and matches how the alignment types are handled.

Every place that assigns or reads `conformance` probably still compares or copies a string. Those places need a look. They should call Parse when reading and ToString when writing. A test should read a presentation with conformance="strict", write it back, and check that the attribute comes out unchanged. It should also check that the attribute stays absent when `conformanceSpecified` is false.